The read-only watermark in the early seed SVG preview sometimes lands in the wrong place. If the cleaned markup has an XML declaration, comment or doctype before the svg element, the label is inserted there instead of just after the svg opening tag. It should always follow that tag, so the preview stays readable and marked.

Right now, after tagging the svg element with the data-meltelor-preview-only attribute, the code looks for the first '>' anywhere in clean and inserts the watermark text right after it. That only works when no '>' comes before the svg tag. A leading prolog such as an XML declaration, a comment or a doctype has its own '>' earlier, so the text element ends up outside the svg root. That probably gives invalid or invisible output. The fix is to find where "<svg" starts, ignoring case as the earlier Regex.Replace does, and then search for the first '>' from that point.

I'm keeping the existing openEnd >= 0 guard. When no svg tag exists, openEnd becomes -1 and the watermark is skipped, as it is today when no '>' is found. A '>' inside an attribute value of the svg tag would still end the search early, but that was already true before. Tests should cover a plain svg, one with an XML declaration, one with a leading comment, and input without any svg tag.